The document-download handler and the folder-lookup method in the requests web page carry leftover clutter. There is an unused DataTable with an "ID Carpeta" column, a redundant conversion of the grid's selected index, and a chain of temporary strings. The download result is named as if it held base64 content, but it is used as a URL. I want this code cleaned up with behavior unchanged, so the download path is easier to read and maintain.

In the folder-lookup method a DataTable gets an "ID Carpeta" column and a new row, but as far as I can tell the method never uses either. In the download handler, `dgvDocumentos.SelectedIndex` goes through `Convert.ToInt32`, which does nothing because it is already an int. The value returned by `ws2020.Descargar_Documento` is stored in `_str64File`, which suggests base64 content, yet the code slices its last four characters as an extension and hands it to `WebClient.DownloadFile` as a source address. So it is really a URL. It then passes through `consumir` and `strRutaE` before being used.

I'll delete the dead DataTable and row and the no-op conversion. I'll rename the variable to `_strURLDocumento` and pass it straight to `DownloadFile`, since that reads more honestly than adding comments to the old names. The destination path, the extension slicing and the `Application` entries stay as they are, so behavior should be identical. That includes the existing fragility with URLs shorter than four characters or extensions that aren't four characters. I still need a quick look for any other use of the removed names. A companion page drops an unused `ex.Message` copy in its catch block in the same spirit. A test only needs to confirm that selecting a row still downloads to the same destination and sets `_strRuta` and `_strArchivo` as before.